SamplingRate values cannot be ordered today. Sorting them, taking the highest rate of a set of series, or using them wherever a default comparer is needed fails or needs a manual conversion first. Rates should compare by their actual frequency so exam and export code can rank them directly.

SamplingRate is a sequential struct holding a Numerator and a Denominator. It implements IEquatable, and Equals defers to the == operator. It does not implement IComparable, so Comparer<SamplingRate>.Default, LINQ Max/Min on the struct itself, and OrderBy without a projection all fail. Code that needs the fastest rate, such as filling in a packet's base rate from its series or export code, has to cast to double by hand. I'll implement both the generic IComparable<SamplingRate> and the non-generic IComparable. Older APIs that take plain objects keep working, and the object overload just casts and forwards to the typed one.

Comparing Value keeps the order tied to the real frequency rather than to the raw fraction. I should check how == is defined. If it compares numerator and denominator separately, 512/2 and 256/1 would compare equal in order while Equals still says they differ. A test should pin down that a lower rate sorts before a higher one and that CompareTo returns zero for the same rate. It should also check that Max over a list of rates returns the highest rate, and that the object overload agrees with the typed one.